Some UI screens in the placeholder setup still fail or show broken parts. The upgrade window's button, used for a cannon's element button in its information, shows no text, because its label is not wired up the way the common window button's is. The building information rows only cover a few entries, so a rapid cannon or guild building lacks rows. The window telling the player a job needs a higher grade does not come up at all. All three need to work.

The placeholder setup registers "commonWindowButton" as a prefab carrying a UIButton. It adds a "label" child with a SpriteText and sets it as the button's spriteText, so the button's text lands on its label. The upgrade window's button needs the same wiring, and it probably has none today, so a cannon's element button shows nothing. I would rather not copy the lambda. Instead I loop over both names and pass each name to Program.prefab, so both buttons are built the same way.

The building information panel lists its parameters through buildingParamItem arrays. These are titleRoots_, titleTexts_, mainValueTexts_, subValueTexts_, progressRoots_, curProgressBars_ and nextProgressBars_. They probably get their sizes from Program.PartCounts, keyed by "BuildingParamItem." plus the field name. I set all seven to 6, the largest count any building should need, going by the rapid cannon and guild buildings. Every array must get the same count, or the indexes would fall out of step. I still need to check that the key format matches what Program reads. Last, I register commonWindow_ContentBuildingEmptyLv as a prefab, so a grade 1 monster sender's tour, or a shop row that the nest's grade holds back, can open its window. A test should open each of these screens and check three things: the element button shows its text, six rows fill in without an index error, and OK on the grade window closes it.